The secondary-image settings on Appearance carry names that don't say what they hold. HighlightImage is really the loaded secondary image. DisabledImage is its resized working copy. Width and Height are percentage scale factors for that image, not the button's size. OverlayAlpha is really a brightness value for it. Anyone reading DocumentModel or StyleSheet gets misled, especially next to the existing SecondaryImageFile, SecondaryGradient* and SecondaryWrapMode members. Please rename these accessors so they plainly belong to the secondary image. Saved files must still load, and behaviour must stay the same.

Today Appearance keeps five backing fields, highlightImage, disabledImage, width, height and overlayAlpha, each with a getter/setter pair of the same name. ResetToDefaults sets the two bitmaps to null, Width and Height to 100, and OverlayAlpha to 0. In DocumentModel, the secondary-image loader fills HighlightImage from an icon or bitmap file, or sets it to null on an empty name or an exception. A later step disposes DisabledImage and rebuilds it from HighlightImage. If Width() or Height() is not 100, it resizes by Globals.PercentOf; otherwise it copies the bitmap as is. So "Width" and "Height" are percentages of the source image, and "DisabledImage" has nothing to do with a disabled state.

The fix is a pure rename that brings these members into line with the SecondaryImageFile family. The new names are SecondaryImage, AdjustedSecondaryImage, SecondaryImageScaleX, SecondaryImageScaleY and SecondaryImageBrightness. "Adjusted" matches the existing AdjustedBackgroundImage and AdjustedButtonImage, which play the same derived-copy role. I'm renaming the backing fields too, so the field names and the accessors agree. One cheaper option would be to add new accessors and leave the old ones forwarding to them. But that leaves the misleading names callable and doubles the surface. All callers are in this project, so a clean rename is better.

Persistence is the part that has to stay fixed. Serialize and Deserialize look up their store keys through ResourceStrings.pk with numeric ids, not through member names, so I keep exactly the same ids. Those are -1027723000 for the image, -1027722973 and -1027722940 for the two scales, and -1027722906 for brightness. The read defaults stay at "", 100, 100 and 0 as well. The adjusted bitmap was never written and still isn't. The image still goes through EncodeBitmap on save and DecodeBitmap on load. I'll update the Serialize summary and the inline comment about which bitmaps are written so they name the new members.

Callers to update: DocumentModel's loader and its rebuild step, and StyleSheet's copy blocks. StyleSheet clones the two bitmaps and copies the three ints for Normal and Hover, and probably for further states past those two that I still need to check. I'll search the whole solution for any remaining references to the old names. Width and Height in particular are easy to confuse with Bitmap.Width, Size.Width or control widths. A compile error catches only the calls on Appearance, and a blind text replace would break unrelated code. Brightness is stored and copied, but where it is applied still needs a look. Renaming alone must not change that.

The SaveTests fixture finds settings by reflection over getter names. Its Unsaved list names "DisabledImage", so it has to say "AdjustedSecondaryImage" instead. Otherwise the test would expect a saved key for the adjusted bitmap and fail. MainWindowTests asserts the size of HighlightImage after loading an image file, and that assertion should move to SecondaryImage.

The tests should pin down two things. First, a serialize/deserialize round trip keeps SecondaryImage, both scale values and brightness, and leaves AdjustedSecondaryImage at its reset value of null. Second, the existing main-window test still sees a 16×12 secondary image after loading. A settings file written before the rename should load unchanged, because the keys don't move. Checking that against a stored fixture, if one exists, would be worthwhile.